When the user cancels a live match popup created through CreateLiveMatchPopupCommand, the popup should close. At present the cancel path closes whatever `_popup` refers to, but this command never assigns it. Cancelling should reliably close the popup that the last Invoke showed.

Right now Invoke builds the popup with PopupFactory.Instance.CreateLiveMatchPopup(OnUserCancelled) and passes it directly to PopupRequest.Send. The reference is not kept anywhere. The parameterless OnUserCancelled acts on `_popup`, and its doc comment already admits the field is never set in this class. Because of that, cancel either does nothing useful or depends on some other code having set the field. The simplest fix is to capture the created popup in `_popup` at the moment it is sent. The cancel path then always refers to the popup this command showed.

One edge case: if Invoke runs again before the first popup closes, `_popup` gets overwritten, so cancel only closes the most recent popup. I think that is acceptable, and I will say so in the updated doc comment. I should also check what the elements overload of OnUserCancelled does, since that is the callback handed to the factory. A test should invoke the command, trigger cancel, and confirm that the popup that was shown is the one that closes.